The chat page's image and attribute view code does not build, so the chat page cannot be compiled or run. Three things are missing or wrong. The helper that records the optional Left attribute has nowhere to keep the attributes builder it writes into. The fallback that supplies a photo size when none ranks best has no body. The media-client call in the photo download does not resolve to the shared client. The wanted outcome is a chat page that compiles again and downloads photo thumbnails through the shared media client, with the best-ranked size chosen and a default size as fallback.

The closures in this file are hand-written FSharpFunc subclasses. LeftAttributeAdder takes a FSharpOption<bool> and returns Unit. Its summary says it records the Left option under LeftAttribKey, and that a None is stored too, so it stays distinct from an absent attribute. To do that it needs the Fabulous.AttributesBuilder it writes into, but the class has no field for the builder and no constructor that takes it. I'll add a public attribBuilder field and an internal constructor that sets it. Call sites that create the adder probably need to pass the builder in, so I'll look at where it is built.

DefaultSizeProvider already takes and stores `sizes`, but it never overrides Invoke. FSharpFunc<Unit, PhotoSizeEntry> requires that override, so the class cannot compile. Its one job is to be the thunk for OptionModule.DefaultWith around the TryHead of sizes sorted by PhotoSizeRank. Returning sizes[0] matches the name and is the simplest sensible default. One edge case needs a look. TryHead over a sort of `sizes` is None only when `sizes` is empty, and in that case sizes[0] would throw. So I need to check whether the code that builds `sizes` already rules out an empty list, or whether it has to return early before this point.

In the download step, the unqualified Client.getMediaClient() does not resolve in this namespace. The media client lives under Messenger.Shared.Client, so I'll fully qualify the call, as the line already does with Messenger.Shared.Storage.Storage.Images. A using alias would also work, but the rest of the file spells out full names for types from other namespaces, so a qualified call fits better. The comment above the call still holds: nothing starts until the returned async runs and reaches DownloadBindStep, because downloadPhotoSize wraps its work in an async Delay.

ExtendedImageUpdater carries [System.Serializable], which the other closure classes here do not. It is an optimized multi-argument FSharpFunc over a previous ViewElement value option, the current ViewElement and an ExtendedImageView. Nothing here suggests that instances are serialized, so I'll drop the attribute to make it consistent with the other closures. I should still do a quick search to confirm that nothing depends on it.

For testing, the first check is that the project builds. Beyond that, a test should pin three things. The Left adder must write an entry for both Some and None values. When ranking gives no head, the default provider must return the first size. And with a non-empty size list, bestSize must come from the PhotoSizeRank ordering, not from the fallback.